The tutorial step checks in the Title screen compare the tutorial ID against the bare numbers 1 and < 1. Nobody can tell which tutorial step those refer to, and they can silently drift if the tutorial sequence is renumbered. Tutorial step references should read by name and stay consistent with the other screens.

In Title, when stateToGo is GoGameSelect, the code advances the tutorial if it is active and GetTutorID() is below 1. When restartTutor is set, it calls SetTutorID(1) before resetting the extra ID and saving. The 1 means the "go to single game" tutorial step. GameSelection checks for that same step with its own literal 1, and for the champion step with 5. Nothing ties these numbers together, so renumbering the tutorial would break one screen without touching the others.

I'll swap both literals for (int)TutorialEnums.TTBase.B02_GoSingle, matching how GameSelection and TrackSelection move to named constants. The cast is needed because the tutor ID API takes ints. Behaviour only holds if B02_GoSingle's value is 1, which the matching GameSelection checks against the old literal 1 imply but which I should still confirm in the enum. A test should pin that a restarted tutorial lands on the single-game step and that an early tutorial ID advances when entering game select.